The connection and file-transfer handlers of the main window no longer build. They refer to the session, the saved and suppressed logging levels, two menu items and the trend upload window by names that the rest of the window class does not use. They also call several small helpers that nothing defines. I want these handlers to use the same member names as the rest of the window and to have those helpers available. The upload, reset, calibration and trend flows after a connection must behave exactly as they do now, so the tool can be built and shipped again.

This part of the window handles the RTU lifecycle. On a connection it can upload the HL7 file, and on a completed operation it downloads the BCV file or uploads calibration constants. On a connection error it records whether the PEM file exists. On each transfer path it saves the current logging level into netLoggingLevel_, drops to prevLevel when SuppressLoggingOnFileTransfer is set, and restores the saved level on failure. It switches medinaSession_.PollRetry off around transfers and back on at the end of RtuConnected. It also checks menuItemTalnoVel before touching the submersion calibration window, and menuItemWebTool with windowUploadTrends_ before dispatching on RequestedOperation.

The rest of the class now speaks a different vocabulary. The upload command handler stores the level in OldLoggingLevel, suppresses with SuppressedLoggingLevel and calls Session.OpFileUpload. The connection setup assigns the MedinaSession to Session, and the status display reads Session.ConnectedRtu. None of those places mentions medinaSession_, netLoggingLevel_ or prevLevel. These handlers are therefore stuck on names that nothing declares anymore, and the class cannot compile. The same probably holds for the two menu items and the trend window field. I still need to check the XAML and field declarations to confirm that menuItemAutoConnect, menuItemMedinaUploadTrends and uploadTrendsWindow are the declared names.

I will rename the references in place rather than add aliases or forwarding properties under the old names. Aliases would keep two names for one member, which is the kind of mismatch that caused this. Every transfer in this section does the same save, suppress, transfer and restore dance, so a mechanical rename keeps them uniform with the upload command handler. The calls that have no definition anywhere are SaveTrendInfo and EnableOperations in this section, and probably UpdateCalibrationValues and OperationProgress from elsewhere in the class. I will give them thin bodies that delegate to what already exists. SaveTrendInfo goes to CheckTrends. UpdateCalibrationValues asks CurrentValueGetter for all CVs with this window as both arguments. OperationProgress loads the PCC file. EnableOperations puts the idle text in statusTextBlock, stops the indeterminate progress bar and requeries commands. A method called OperationProgress sits next to the session event of that name and the operationProgress control. Those live on different objects or differ in case, but I should confirm nothing else in the class already uses the name.

I must not change behaviour along the way. The failure branches still restore the saved level with both flags false. Those branches set PollRetry to false, as their comment says "stop the retries". The successful constants upload returns without restoring the level. RtuConnectionError still builds an unused StringBuilder and still sends OpGetTimeLong. The UserSensorDef case still falls back to StackChange after updating trend info. Each of these stays as it is.

Beyond this section, the other partial files need the same treatment, and some of that is already under way. The connection opener now uses serialPort, Session, _IsHandlingRequestInterval and friends. The upload command handler now uses OldLoggingLevel, fileTransferWasSuccessful_ and statusTextBlock. The status display uses Session. Unreadable names anywhere in the class have to go too, and a stale iclib using has to be dropped. Any remaining reference to the old names elsewhere will show up as a build error.

For tests, the first bar is a clean build of the whole window class. Behaviourally, a test should pin that a failed HL7 upload restores the logging level saved before suppression. It should also pin that PollRetry is true when RtuConnected finishes, whichever branch ran. When the trend upload menu item is checked and the request is UserSensorDef, the trend info should update and the request should be left at StackChange. With no operation running, a finished operation during a submersion calibration should upload the temporary constants file to the CVCGC target path.